The drag calculation loops are hard to read and review. Their locals have opaque names such as c3, c4, c, num, num2, vector3i and step2, so it is hard to tell which value is the current block, which is its position, and which are the shares of a block below and above the water. That makes it easy to misread the water-and-air weighting. I want these loops to use descriptive names so the intent is clear when reading them, with exactly the same numeric results as now.

The method runs three loops over the DragBlock list. The first runs when everything is treated as above water: each block with a positive DragFactor adds to the above-water area, the pitch, roll and yaw sums, and both centre-of-drag accumulators. The second is the detailed path. It treats each block as a unit cube and works out how much of it is under water: the water level at the block's position, minus the block's altitude, plus 0.5, clamped to the range 0 to 1. That fraction and its complement then weight the water and air contributions. The third path samples the list through StepAndOffset.Generate(count, 100) and does a hard centre test. A block whose altitude is below the water level counts as fully under water. Otherwise it counts as fully above.

The maths is fine; the problem is the names. In each loop the current block has a different throwaway name (c3, c4, c). The submerged fraction is num and its complement is num2. The loop index in the sampled path is step2, sitting right next to the sampler called step, which is actively confusing. The existing comments already describe these values as the block, its share below the water and its share above. The names just don't say so.

So I'll do a pure rename. The block becomes block in all three loops. That is safe because each loop body is its own scope. vector3i becomes blockPosition. num becomes underWaterShare and num2 becomes aboveWaterShare. step2 becomes sampleIndex, which makes clear it is the index the sampler advances through. I'm keeping lp in the sampled loop and step for the sampler, since both already read acceptably.

I considered going further and pulling the repeated accumulation into a shared helper, since the water and air branches differ only in their weight. I'm holding back. Doing that would reorder floating-point operations and touch many accumulator variables at once. It would also mix a behavioural risk into a change that should be trivially reviewable. Renaming keeps every expression and every operand order as it is.

Naming the shares does make one thing stand out. In the detailed path, the aboveWaterShare branch adds to underWaterAreaFullRollAdjusted, YawAdjusted and PitchAdjusted. The sampled path's else branch does the same with whole blocks. I'm not changing which accumulators each branch feeds. Whether that routing is right needs its own look, outside this rename. Because this is local renaming inside one method, nothing else in the project should need to change. I'll still compile to confirm that no new name shadows an outer variable, especially block and sampleIndex.

For tests, the point to pin down is that the outputs are identical before and after. I'd take a fixed block list and water level and compare the accumulated totals exactly: the two centre-of-drag positions and their multipliers, the above and under areas with and without drag factor, and the roll, yaw and pitch sums. I'd cover all three paths. The cases that matter are a block straddling the surface, say with its centre 0.2 below so the split is 0.7 and 0.3, blocks more than half a block above or below so the share clamps to 0 or 1, blocks with DragFactor of zero that must be skipped, and a list large enough to take the sampled path.